The UI test helper runs the program's windows on its own thread, but when a window throws into the message loop or pops up a message box, a modal dialog appears and the test run stalls. Tests should keep running, and they should be able to check which errors occurred and what the message boxes said.

The helper class Ui starts a dedicated thread, creates a marshalling Control there and signals ready. Nothing on that thread handles exceptions that leave a window's event handler. WinForms then shows its modal error dialog, and nobody is there to close it. A MessageBox.Show from a window blocks the same way. Both hang an unattended run. I want to record these instead. A Application.ThreadException handler on that thread can add each exception to a public list, Errors. A WinForms timer on the same thread can find open forms whose type name is "MessageBoxForm", read their text through the existing Field helper from "msgbox_text", add it to Messages and close the box. Closing is what a user would do.

Matching the type by name and reading a private field is fragile. The implementation behind MessageBox probably differs on other runtimes, so that field name still needs a check. Both lists are shared with test threads, so I lock them. A test should pin down that a thrown handler lands in Errors and that a box's text lands in Messages once it is dismissed.